The overtake-guide test in RaceActionTests also checks the rate-reward flow: the gold bonus, the success panel and closing it. That flow is being covered in the race tests, by clicking the real rate button. Remove the duplicate so each behaviour is tested in one place and the test name says what it covers.

Right now the overtake-guide test in RaceActionTests rides to the guide and checks the rate window. It closes that window with btnCloseRate and asserts that rateGO and the background are hidden. After that it reopens the window with Hud.ShowRate(true) and clicks btnRate. It asserts the gold goes up by 500, canRate becomes false, and rateSuccObj appears and then closes. Finally it goes on to the pause and options checks. RaceTests is moving from calling Hud.OnRate() directly to clicking UIRoot/LevelCanvas/rateGO/btnRate. It also now checks that rateSuccObj shows and that btnCloseRateSucc hides it. With that, the success path here is a duplicate.

I'll drop the reopen-and-rate block. I'll keep the close-rate assertions and the pause and options part that follows. The test becomes OvertakeGuideCloseRateAndOptions to match what it still does. One thing is lost: the canRate-false assertion is not among the checks RaceTests is adding. I should either add it there or accept the gap.